The controller's error paths read as if they were all the same case: the missing-plugin answers and the plugin-cannot-resolve answer share one generic local name. The error-text cleaning before logging is also written as a chained call on the string, which hides where the cleaning comes from. I want these paths to say plainly what they answer with and to call the cleaning helper by its owner. No status code or message should change, and the new API tests should be able to pin the not-found and not-supported answers to the code that produces them.

The controller has three places that build an ApiCollection through ApiCollectionHelper.GetApiCollection and then return it. Two answer a missing search plugin: the expression test path and the resolve-expressions path. Each logs the requested SearchFieldExpressionTypeId and returns BadRequest carrying 404 and the "not found in the Plugins folder" text. The third answers a plugin that exists but cannot resolve expressions, with StatusCode 501 and the plugin's name in the message. All three store the result in a local called apiCollection, so a reader has to read the numbers to tell the cases apart.

I'm renaming the locals to notFound and notSupported. That costs nothing at runtime and makes each branch name its outcome. I'm not pulling the three into one shared helper method. The not-found branches log first and return BadRequest, while the not-supported branch returns a 501 through StatusCode. A shared helper would have to take the status and the result kind as parameters, which says less than two clear local names.

Where accumulated errors are written out, the code currently calls CleanString as an extension on errors.ToString(). I'm switching it to a direct LogHelper.CleanString(errors.ToString()) call so the source of the cleaning is explicit at the call site. I probably need to check that LogHelper.CleanString exists with that static form and returns the same cleaned text the extension did. I also need to look at whether other callers still use the extension form. The audit save keeps the raw errors.ToString() at the Error level, and the errors.Length > 0 guard stays.

Tests should pin the observable answers. An unknown type id on either path returns 400 with 404 and the not-found message in the body. A plugin without expression support returns 501 with its name in the message. Valid type ids still extract values as before. Logging and audit behaviour on errors should be unchanged, including the logged text going through the cleaning.